The mouse-look script drives only one angle per transform. A component set to the horizontal axis ignores any change to rotationY, and one set to the vertical axis ignores any change to rotationX. Code that nudges the aim, such as recoil, is lost whenever it writes the field the component does not read. Both angles should always steer the transform, whichever axis the mouse controls.

Right now Update, for the owner only, adds mouse input to rotationX when axes is MouseX and builds its target as Euler(0, rotationX, 0). Otherwise it adds to rotationY and targets Euler(-rotationY, 0, 0). The transform then slerps toward that target. So on a MouseY transform, a horizontal kick written into rotationX never shows, and the same is true the other way round. That contradicts the class comment's promise that anything added to the fields moves the aim. I could make each caller write to the matching axis's field, but that spreads knowledge of which component is which. It is simpler to keep the mouse input per axis and always target Euler(-rotationY, rotationX, 0) for both axes.

For a transform nobody else writes to, the unused field stays at whatever it holds (0 unless set), so plain mouse movement should behave as before. The axes default still resolves to MouseX as the first enum value. A test should set rotationX on a MouseY component, run frames, and check that the yaw eases toward it. It should also check that mouse input still changes only its own field.